Several balance SICS methods store a freshly computed value in a local variable only to return it or pass it on straight away. This adds noise without meaning. Tidy these spots so each returns or uses the value directly, without changing what callers observe.

In this method the awaited SingleReadCommand<Tuple<int, int>> for "XP0322" runs with requiresExclusiveAccess: true. Its parser checks that the reply has exactly three fields and builds a tuple from fields 1 and 2. The result goes into `res`, and the next line returns it. The temporary carries no name worth keeping and no logic sits between the await and the return, so I can return the awaited expression directly. The same pattern appears elsewhere: a `balanceCondition` local built only to be returned, and an `l` local awaited only to be added to `_allI14Data`. I'll fold those as well.

Behaviour must not change. The early `return null` branch stays. The cancellation token and exclusive-access flag are untouched. Exceptions from the parser or from ExecuteAsync still propagate the same way. In the loop, inlining the await into Add keeps the order the same, so `index++` still happens only after a successful add and the catch still sees the same failures. No new test is needed; the existing tests of the parsed tuple and of the parsing-error case should still pass unchanged.